The generated controller base for the contract notice view carries a long list of namespace imports it no longer uses. They pull in references to document, translation, BI, reference-data and community service namespaces that this class has nothing to do with. It also declares two table fields that nothing reads. The field for the national official info notice year box is typed with an old casing of the numeric box element that should match the library's current name. I want this class trimmed to what it actually uses, with the same view behaviour, so it builds cleanly and its dependencies are honest.

Right now ContractNoticeViewControllerGenerated imports around fifty namespaces. Most of them are leftovers: auction and invitation contracts, translator language records, data sheet and attachment view elements, dashboards, merge and auditing contracts, and several reference-data record namespaces. Nothing in the class body needs them. The body is a set of protected element fields plus initializer methods such as InitializeNationalOfficialInfoNoticeYearBoxElement. The base type is written fully qualified as AlneDex.Mvc.Community.Tendering.Controllers.BusinessLineControllerBase, even though that namespace is already imported lower in the file.

The stale imports matter because each one ties the project to another assembly's namespace. Renaming or dropping anything in those namespaces would break this file for no reason. The related generated files for this view have the same problem, so I am cleaning them up together rather than one at a time.

My approach is to keep only the imports the remaining code needs, and to change nothing about what the class does. I will write the base type by its short name, since the Tendering controllers namespace stays imported. Before I do, I need to check that none of the surviving namespaces also defines a BusinessLineControllerBase. Fenlalio.CommonLibrary.MvcLib.Controllers is still imported and is the obvious candidate for a clash, and a clash would turn a cosmetic change into an ambiguity error.

Two fields, _tblContainerTrRow2TdCell1TblForm and _tblAuctionSettingsTable, are MVCViewTable members that look unused. They are protected and the class is abstract and partial. So before removing them I have to search the other partial files for this class and every subclass, and make sure nothing assigns or reads them. The other partial files are among those being edited at the same time. The neighbouring fields stay: the row and cells for the notice number, the auction settings row and cell, and the _fdsAuctionSettings fieldset.

For the year box, I want the field typed as MvcViewNumericBox rather than MVCViewNumericBox, matching what is probably the library's current element name. Every other element type here keeps its MVCView prefix, so I will change only this one. I also need to look at whether the initializer method or any subclass creates the element by the old name, because a mismatch there would fail to compile.

Using directives in C# are per file, so trimming them here cannot affect the other partial files. The System.Web.UI.WebControls import is not among the removals. It stays, along with Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so short names such as Table could still be ambiguous where they were before. The fields are fully qualified anyway, so that should be fine.

The real check is that the project compiles with no new ambiguity warnings. Beyond that, the contract notice view should still render the national official info notice number row with its year box. The auction settings fieldset should still appear in its row. A small test that builds the view model through the concrete controller would help here: it should confirm that the year box element is created with the right type and that the auction settings fieldset is present. That would pin down that dropping the two table fields changed no rendered output.